When the update page finishes its queue, it closes by itself, so the summary and the per-row results vanish before anyone can read them. It should stay open after a run, showing the summary and row states, until the user closes it with Cancel. If closing was asked for while it was still working, it should still close once the run ends. Separately, closing the launcher manager when the saved profile can be read but not replaced must not silently lose choices. The first close should keep the window open and give the reason, and a second close should go through.

Today `RunQueue`'s finally block sets `closeWhenDone = true` on every run, whether finished, failed or canceled, and then calls `Close()`. That is why the page disappears with its summary. I will stop forcing the flag there. The form will close at the end only when closing was requested while working. Otherwise it sets the status to `Summary`, re-enables Cancel and stays open. `Cancel` already closes the form when not working, so it becomes the way out. Its comment should say that RunQueue shows the summary, not that it closes. I prefer this to adding a delay or a message box: the rows already carry each mod's state, and the form is the natural place to read them.

The existing test waits for `closed`, which would now hang. I will rename it and pump until `Summary` is set and Cancel is enabled. Then it asserts that the form did not close, that the first row's fourth cell reads "Up to Date", and that clicking Cancel closes it. The assertions on `HasFailures`, the summary text, the refresh count and the installed version stay.

For the manager, the test makes replacement fail while reading still works. It deletes `profile.json.bak` and creates a directory with that name, then waits until the grid is enabled and has three rows. The first `Close` must leave the manager visible with a label starting "Could not save your launcher choices". The second must dispose it, so the warning cannot trap the user. I still need to check that the manager's close path reports this once and does not retry forever.